The progress overlay form misbehaves when it is hidden or when the main form it watches is closed. Today the hide path and the watcher thread close the overlay and touch it directly from whatever thread they run on, and they kill the display thread abruptly. This can throw cross-thread exceptions, hang, or leave the overlay on screen, especially when hide is requested right after show. The overlay should close cleanly from any caller, including a hide that arrives before the window exists, without those errors.

The overlay is shown on its own thread: the show branch starts `td` running `ShowForm`, and a second thread `tdd` polls every 100 ms. That poll closes the overlay if `form` is disposed, and calls `Activate()` whenever `Form.ActiveForm == form`. Hiding calls `Close()` and then `td.Abort()` from the caller's thread. So `Close` and `Activate` run on threads that don't own the window handle, which WinForms forbids. Aborting the UI thread that owns the form is also risky. Another problem: if hide comes before `td` has created the handle, the close is lost and the overlay shows up afterwards and stays.

I want every close to go through one helper, `CloseOnOwnThread`. Under a lock it sets a `hideRequested` flag and, if the handle exists and the form isn't disposed, `BeginInvoke`s `Close` onto the owning thread. `MyProgressbarFrm_Load` checks the same flag under the same lock and posts a `Close` itself, which covers the race where hide comes early. The lock keeps "check handle" and "set flag" consistent with what Load sees. Showing clears the flag under the lock before starting `td`. I stop aborting `td` and let it end when its form closes, presumably with the message loop in `ShowForm`; I still need to check that. I leave `tdd.Abort()` alone for now. `Activate` gets the same treatment: guarded by `IsHandleCreated && !IsDisposed` and marshalled with `BeginInvoke`.

Tests should cover: hide right after show never leaves a visible overlay, hide when `form` is disposed produces no cross-thread exception, and a repeated show after a hide still displays.